Hanzi typing practice misbehaves at the edges. If the input method commits several characters at once and runs past the end of the last line's source text, the test does not end cleanly and can fail while comparing. The page-change path also does not end the test when the typed text exactly fills the final six lines. An empty HanziKu folder makes the entry form fail instead of showing an empty bank list. Random order drops repeated characters, so the practised text is not the bank's text. Each case should behave sensibly and have a UI test guarding it.

In the play form, the typing check ends the test only when `inputText.Length == CompleteContent.Length`. An IME commit that overshoots the source therefore skips past equality and never closes the form. The mismatch scan then loops to `current.Length` and indexes `target[i]` beyond the source. I will make the end condition `>=` and bound the scan by `target.Length` too. The page-turn branch computes `content.Substring(33 * 6)`, so when a last page of six full lines is exactly used up, `newcon` is empty. I will close the form there as well. `OnClosed` currently calls `this.Close()` from inside the close handling, which is probably re-entrant. It should only release its resources (the message filter and `monitor`) and then call `base.OnClosed`.

In the entry form, `dictCB.Text = dictCB.Items[0]` throws when `Directory.GetFiles` finds nothing. I will guard that assignment and make `startBT_Click` return early on an empty list. I also want `GetFiles` to filter to `*.dat`. The existing comment says only a .dat bank can be opened from the stripped name, so listing other files only offers entries that cannot start. The random shuffle uses `input.Replace(input[idx].ToString(), "")`, which removes every copy of the picked character. Using `Remove(idx, 1)` keeps duplicates, turning "aab" into a permutation of all three characters. I prefer that to a full Fisher–Yates rewrite because it is the smallest correct fix in the loop as it stands.

The test harness also needs a change. On timeout it stops the timer and closes every form in one pass. Closing the play form can open the report dialog, which that single sweep would leave behind. I will keep the timer running and close one top form per tick via `BeginInvoke`, remembering the one already being closed.

For tests, the first types the opening 264 characters, then the remainder plus two extra characters in one commit. It should pin the report text at "本次成绩：267 分" and expect exactly one message. The second moves the bank files to a temp folder and checks that the entry form loads with zero items. It then restores the files, refreshes, and expects the list to be exactly "柜面服务". With random order checked, the played text sorted must equal the source sorted, which proves duplicates survive. A finally block must put the files back even if the run fails, so later tests still find the bank.